When the player boards the ship, the camera visibly jumps while it blends toward its ship-riding position. The blend should move smoothly from wherever the camera currently is in the world, with no sudden snap at any point during boarding.

In Ship, the camera blend assigns _camera.transform.position from a Vector3.Lerp whose start value is _camera.transform.localPosition. Once the camera is parented to the ship, local and world coordinates differ, so each frame the lerp starts from a point in the wrong space. The camera teleports by roughly the ship's offset. The fix is to start the lerp from the world position. That matches the world-space assignment and keeps the re-read-each-frame easing described in the comment. I am leaving the rotation lerp on localEulerAngles alone, since it reads and writes in the same space.

The menu test should catch the jump in the middle of a blend. I slow _cameraLerpSpeed to 0.02 through StandIn so the blend is still running after the camera is reparented. Then I wait until camera.transform.parent is not null, record the position, advance one frame, and assert the camera moved less than 0.1 units.